The item-type arithmetic and tile-range checks borrow a constant named for arm range (arm_renge_max), and the BGM stage bands borrow pinSize, only because those constants happen to hold the right numbers. So the code says "arm range" where it means "split an item type into group and variant" or "solid tiles start here", and retuning either constant would quietly break item carrying, coin landing and ceiling collisions. The local names in the item check (@by, cx) don't say what they hold either. Those spots should state their real values and meaning, with gameplay unchanged.

Right now the lookup that scans items at a point packs each item's type as a group (the quotient) and a variant (the remainder), both taken against arm_renge_max. It keeps them in locals called @by and cx, then returns 101 for group 3 with variant 1 to 4, for any group 8, and for group 10 with variant 7. The coin movement code uses the same constant as the lower bound of two tile ranges. A falling coin stops on tiles from arm_renge_max through 299 or 600 through 619. A rising coin turns around on tiles from arm_renge_max through 119 or 200 through 219. Those upper bounds, 119, 219 and 299, are plain numbers, so the lower bound is plainly meant to be 100. arm_renge_max probably holds 100, and that is the only reason any of this works.

The trouble is coupling by coincidence. The same pattern shows up in the item display code, the item existence search (item_sonzai loops over the first arm_renge_max records), the master volume setup, bitmap release and the BGM volume calls. The stage-band BGM choice uses pinSize as the boundary between the 21–30 and 31–40 bands. Changing arm_renge_max to tune arm range would reshuffle item groups, move tile collision bounds and change volume. The constant's name hides all of that from whoever edits it.

I could bring in a new named constant for the item-type base. But the tile ranges sit next to literal bounds like 119, 299 and 619, and the type encoding is decimal by design: 900+ik and 800+ik door types elsewhere rely on it. Writing 100 directly matches the surrounding style and says exactly what the value is. So I swap in the literal at each site where 100 is meant, and 30 where pinSize stood in for a stage boundary. I leave the real arm-range and pin-size uses alone. I also rename @by and cx to variant and group, matching the comment, and update the comments that spelled out the range as "arm_renge_max..299" and similar. I still need to confirm that arm_renge_max really is 100 and pinSize really is 30, otherwise this is a behaviour change and not a clean-up.

The edge cases are the boundaries and the mixed && and || chains. The long conditions rely on && binding tighter than ||, so I keep their structure exactly and only swap operands. A tile value of 100 must still count as solid for a falling coin and for a ceiling, and 99 must not. Types like 307 must not count as a carrier, while 302, 850 and 1007 must. Because the other files use the same decimal split, everything has to be updated together. Any place still dividing by arm_renge_max would decode types differently if the constant ever changed.

A test should pin the decoded behaviour, not the constant. The item lookup should return 101 for types 301–304, any 8xx and 1007, and should not return it for 300, 305 or 1006. A coin moving down onto tile 100 or 619 should land, and onto 99 or 300 should keep falling. A rising coin should turn at 119 and 219 but not at 120 or 220. BGM selection should pick track 3 for stages 21 through 30 and track 4 for 31 through 40.